Several names in the shop code are hard to read. In the cart panel, the player's coin balance sits in a variable called `local`, which reads like a keyword. Elsewhere there are single-letter loop variables that hold items, and a list field named just `List`. These should get descriptive names so the code is easier to follow, with no change in behaviour.

In the cart refresh code, the balance is read as `ShopNet.HasWallet ? ShopNet.LocalBalance : 0` and stored in `local`. That value feeds the `canCheckout` check (non-empty cart, wallet present, balance at least `total`) and the "Need …" and "need … more" text shown in `_cartTotalLabel`. The name `local` says nothing about what it holds and is easy to misread. I'll rename it `localBalance` at the declaration, in the comparison and in both branches of the compact and full label strings. Each use has to change together or the file won't compile. The logic, comparisons and string formats stay exactly as they are.

The same cleanup covers other files. In the catalog scan loop, `f` becomes `i` and the item it reads becomes `item`. The `ShopCatalog` field `List` becomes `Listings`, so it no longer shadows the type name. `SeedFromCatalogIfEmpty` becomes `SeedFromCatalog`, since it fills in missing items whether or not the list is empty, and its callers will probably need updating. No new test is needed. Existing checkout-enable and label-text behaviour should stay the same, and a build confirms nothing was missed.